Several comments in the device-management code carry worked examples with specific numbers, such as sample sums, bit masks and MAC bytes. These go stale easily and clutter the explanations. The comments should state the rule plainly and drop the illustrations, so that they stay accurate as the code evolves.

In the scale-edit handler, the comment above the Par[5] update explains that Par[5]'s scale is the sum of Par[3] and Par[4]. It adds two numeric examples, 100 + 250 = 350 and 40000 + 30000 = 70000, to show the sum and the overflow case. The code adds the two Scale values as int and compares the result with ushort.MaxValue. When the sum is larger, it restores oldScale on the edited parameter. Otherwise it converts the sum to UInt16 for Par[5]. So I can describe the rule directly: a sum over 65535 is caught and the edit is undone. That is exact, because the check is strictly greater than ushort.MaxValue, so 65535 itself is still accepted. The examples add nothing once that limit is stated.

I am making the same cleanup in the other comments, such as GetSubArray, the history line format, the task bitmask and the loader MAC data. I am also dropping the ParseEventArgs summary entirely. No behaviour changes, so no test is needed. At most, an existing test of the overflow reset still covers it.